The translation helper's lookup method is called `B0`. That name says nothing, so every call site that fetches a localized message, such as "MissingZones" or "CantLoad", is hard to read and hard to search for. The lookup should have a descriptive name that shows it returns a localized string for a key, and all callers should use it.

In this file there are two places that show a message box with a localized text. One is the check for missing face, pupil and zone data. The other is the failed-load path, which returns false. Both get their text through `tr.B0(key)`. `B0` on `BrinoNor.Transl` only forwards the key to a static `ResourceManager.GetString`, but the name hides that. Naming it `GetString` matches the `ResourceManager` call it wraps, so readers can tell at once what it does. Keeping `B0` as an alias would leave two names for the same thing.

The rename is source-breaking, so every caller must move together: this file, the main form's load, about-text and properties strings, the simplify warning, the missing-file check, and the test helper `Text(key)`. Behaviour stays the same, so the same keys still resolve to the same resources. A test can go through the helper and check that a known key such as "CantLoad" still returns a non-null string.